In the performance service's day-type lookup, the local that holds the timestamp's day of the week is named `week`. That reads like a week number and makes the line that computes `dayTypeId` confusing. Rename it so the name says what it holds, with no change in behaviour.

The method starts with `dayTypeId = 0` and an empty `dayTypeTag`. It takes `timestamp.DayOfWeek` into a local called `week`. In one branch it sets `dayTypeId = (int)week + 1`, and the comment there says Sunday becomes 1 and Saturday becomes 7. Then it switches on `(CalendarServices.DaysOfWeek)dayTypeId`. The name `week` suggests a week index, so anyone reading the `+ 1` line has to check that it really is the day of the week. I rename it to `dayOfWeek`, which matches the `DayOfWeek` type and the comment.

This is a rename only. The cast, the offset, the enum conversion and the database setup stay exactly as they are, so the mapping and query results do not change. I don't take the chance to reshape the mapping or the switch, because that would mix a behaviour change into a cleanup. The only use to update is the `dayTypeId` assignment. An existing or simple test should still pin down that a Sunday timestamp gives id 1 and a Saturday gives 7.